The audit list's date filter leaks between users. When the session holds no dates for the page, the list falls back to defaults that are shared across the whole application. As a result, one user's period can be replaced by whatever another user last opened, for example after a Удалить or an Ajax refresh. Each user should always see their own profile's period until they change it, even on postbacks and Ajax requests where Page_Load has not run.

Today the RevizList page keeps m_dt1, m_dt2, m_dtm1 and m_dtm2 as static fields. They back the Dt1-style getters whenever the session has no value under the PageId key. Page_Load overwrites them from the controller profile. Because they are static, every user in the application domain shares them. A request from one user that reaches GetData without its own Page_Load, such as the grid fetching data on a postback or an Ajax call, therefore picks up whatever dates the last user's Page_Load stored. PrepareArgs then receives those foreign dates.

Making the fields instance fields removes the sharing, but it creates a gap. On a request where Page_Load has not run, the fields are simply null. So GetData has to fill them itself, right after it fetches the controller from SafeCache by PageId, and before PrepareArgs reads Dt1, Dt2, Dtm1 and Dtm2. The controller is per PageId and holds this user's DBegin, DEnd, DBeginMoney and DEndMoney, so it is the natural source for the defaults. I don't want to add session defaults or reload the profile here, because the controller already has them. The session value still wins whenever it is set. The summary comments that describe the static fallback need rewording. FactNarList, DocumentsList and FinanceList have the same static pattern and get the same treatment, including DocVid and FinOnly where they apply.

The test should log in as one user and open the audit list, then have a second user open it, set a 2020 period through SetFilter and reload. After that, the first user's Удалить should still operate within the first user's own period, and the remaining row РС-2 should stay visible.